The LED3ADViewModel for the graphics card keeps its state in private fields with meaningless names (qr, qs, qt through qz). Anyone reading or changing the Active, DeviceImage, CurColor, Speed, Dir, Bri, FanBladeCount, IsInited or Loading properties has to work out which field belongs to which property. That makes mistakes easy, for example writing to the brightness field when the speed field was meant. The backing fields should have names that say what they hold. Behaviour must stay exactly the same: the same defaults, the same equality checks and the same change notifications.

Right now every public property on LED3ADViewModel reads and writes a private field named with two letters, qr through qz. Nothing in the name connects a field to its property. The only way to tell that qt holds the colour, which starts as Colors.Red, or that qw holds the brightness, which starts at 10, is to find the property that uses it. The doc comment above those fields talks about red and a brightness of 10, but the names beside it say nothing. This is plain naming debt, not a behaviour bug. Still, with nine fields that all look alike, a copy-paste slip between qu, qv and qw would compile cleanly and be hard to notice.

I am going to rename each field after the property it backs, in camelCase: active, deviceImage, curColor, speed, dir, bri, fanBladeCount, isInited and loading. Matching the property names, abbreviations like CurColor, Dir and Bri included, keeps the pairing obvious. It also avoids making anyone learn a second vocabulary. I considered turning these into auto-properties or a shared SetProperty helper, since every setter follows the same compare, assign and notify pattern. I'm not doing that here. Screen's helper surface still needs checking, and IsInited has a protected setter and DeviceImage uses an ordinal string comparison. A wider refactor like that could quietly change when notifications fire. A pure rename carries no risk to behaviour.

The things I must keep exactly as they are: the initial values (Colors.Red for the colour, 10 for the brightness, the other fields at their defaults), the early-return equality guards, the ordinal comparison in DeviceImage, the Color.Equals check in CurColor, and the nameof arguments passed to OnPropertyChanged. Those nameof arguments refer to the properties, not the fields, so the rename does not touch them. The protected accessibility on the IsInited setter stays too.

What else needs a look: any other place in this class that touches the old names directly instead of going through the properties. The InitConfig path that the comment mentions, the debounce timer handlers and anything that sets Loading or IsInited might use qy or qz directly. If any are missed the build breaks, so the compiler will catch them. These are private fields, so nothing outside the class can depend on them unless something reaches them by reflection, which seems unlikely but is worth a quick search for the literal strings. XAML binds to the public properties, so bindings should be unaffected.

For tests, the useful assertions check behaviour rather than names. A fresh view model should have CurColor equal to Red and Bri equal to 10. Setting each property to a new value should raise PropertyChanged exactly once with that property's name. Setting it to the same value again should raise nothing. A check that Speed, Dir and Bri can be set independently without disturbing each other would catch exactly the kind of field mix-up that the old names invited.